Starting a background-music playlist without a completion callback does not wait for its first clip to finish loading, so the player can move ahead before `bg_main` is ready. A callback-less playlist should start with its first clip, then settle. Stopping it should also leave nothing pending.

In BgMusic, the callback-less PlayBgMusic is documented as not setting isLoading. It starts LoadAllPathClipAsync for currentBgMusic[bgMusicIndex] and never marks the load as in progress. The async variant does set the flag. Whatever checks isLoading probably sees an idle, non-loading source while the first clip is still loading, so it moves on through the playlist instead of waiting. I will set isLoading to true before the load and clear it at the start of the load callback. This matches the callback variant rather than adding a separate guard. I will also update the summary so it no longer says isLoading is left alone, and keep the note that hasSceneMusic is not reset.

There is a related gap in stopping. The stop path removes the entry from musicPool and stops the source, but it leaves the coroutine `co` running and currentBgMusic set, so a pending playlist could probably resume. I will stop `co` when it is not null and clear currentBgMusic before calling Stop. The test should start "bg/bg_main.ogg,bg/bg_city.ogg" at 0.35 with no callback. It should wait until the BgMusic source plays and assert that the clip is bg_main. After running 5.5 seconds in 0.1 steps, it should assert that the source is not playing and the clip is still bg_main.